Across the database schema classes, the check for which database we are generating SQL for is spelled a dozen different ways. This file uses DatabaseType.SQLServer, and others use DBType.SQL, EnumDBType.MSSQLServer, DataLayerGenerator_Settings.DatabaseTypes.MSSQL, DBProperties.Type.SQL_SERVER, DBTypes.SqlServer and so on. These don't all line up with what DBProperties.DatabaseType actually holds, so the code is confusing and may not compile consistently. Every SQL Server versus MySQL check should compare against one single enumeration.

In this string-column class, DataTypeString, CanHaveDefaultValue and the column-definition method each branch on props.DatabaseType == DatabaseType.SQLServer. When it is SQL Server they return nvarchar or varchar sizes, always allow a default, or produce a bracketed "[Name] type NULL" form with no DEFAULT clause. Otherwise they take the MySQL path, which depends on version and length (text below 5.0.3 when DataLength > 255). The behaviour is fine. The problem is the enumeration name. Sibling classes compare the same property against many unrelated-looking enum spellings, so DatabaseType here is probably just one of several stale names rather than the real type of DBProperties.DatabaseType. I'm settling on DBTypes with members SQLServer and MySQL, since some files already use DBTypes and it reads cleanly.

The change in this file is a pure rename of the comparison constant in three methods. The branch logic, the version thresholds and the format strings all stay as they are. Other classes change the same way: the GUID, text, autonumber, binary, sproc, alter/create table, rename and owner-change classes, plus the type-mapping switch, which moves from SqlServer/MySql to SQLServer/MySQL. I still need to check that DBProperties.DatabaseType is declared as DBTypes, and that nothing else references the old enum names. A useful test renders this column for both DBTypes values, with UTF8 on and off, and with DataLength above and below 255 on a pre-5.0.3 version. It should confirm the output is unchanged.